In the instantiation code that maps an element's parameter list to wrapped child parameters, the lambda names its cached wrapper just `v`. That is easy to confuse with the original parameter `p`. I'd like a clearer local name so readers can tell the source parameter from its wrapper at a glance, with behaviour left exactly as it is.

Today the method maps `Element.ParameterList.Parameters` through `AlgUtil.Map`. For each item it casts to `SciParameter p` and looks up a cached value in `parameters`. If nothing is cached, it creates an `InstantiationChildParameter(this, p)`, stores it under `p`, and returns it. The comment above says this is about stable objects: the same wrapper comes back on each call. With the cached result called `v` next to `p`, it's not obvious which is the underlying parameter and which is the instantiation-specific wrapper. That matters when someone reasons about identity and caching.

I'll rename `v` to `wrapper` throughout the lambda, including the `TryGetValue` out argument, the null check, the cache store and the return. I won't restructure the lookup or change its logic, because this is meant to be a pure readability change. Nothing outside the lambda refers to the local, so nothing else has to change. Existing tests that check repeated calls return the same wrapper instances should still pass unchanged.